The AplicacaoTipos enum gives several names to the same application type, such as SIGEPOS, Sige3POS and POS, or SIGEGestor and Gestor. Each type should have one name that all code uses, so the name printed for a value is predictable and readers see one spelling.

Today the enum lists canonical members plus an alias line (Null, SIGEGestor, SIGEPOS, Sige3POS, Refeitorio, Faturacao, Espaços, GestorEspacos, and others) that all map to existing values. In this form, the switch that returns true for Sige3EVM uses the alias Sige3POS. The login path shows the ShowWarningLicenca callback only when AplicacaoTipo equals SIGEGestor. Both work, because the aliases compile to the same numbers. But with duplicate names, Enum.ToString and GetName can return any one of them. That affects logs and any string persisted or compared. I am dropping the alias line and keeping one name per value, using these spellings: Null, Refeitorio, Faturacao, GestorEspacos, Sige3GestorOcorrencias, Porteiro, PapperCut, POS and Gestor.

I am choosing this over keeping the aliases and marking them obsolete. Obsolete aliases would still leave two or more names for each aliased value at runtime. Every use of a removed alias has to move to its canonical name: here Sige3POS becomes POS and SIGEGestor becomes Gestor. The same applies across the reports, params, PaperCut server and tests, and the compiler will flag any I miss. The numeric values stay the same, so stored integers are unaffected. String-persisted names such as Geral or Refeitório probably need a look. A test should check that every AplicacaoTipos value has exactly one name, and that the switch still returns true for Sige3EVM and POS and false for other types.